The hardware catalog client in the CMDB configuration items area creates a fresh service proxy for every call (session creation, user contexts, Exists, GetByID, Save, Search, the hardware catalog item operations, settings, and so on), but never closes it afterwards. The channels stay open until they time out or get collected. Under load this can exhaust server-side sessions or connection limits and cause slow or failed calls. Each call should release its proxy cleanly once it finishes, whether it succeeded or threw, and a proxy left in a faulted state should still be torn down.

Each public method in this client follows the same shape. It obtains a `callService` of type `IHardwareCatalogService` and opens a profiler entry through `CreateApiCall`. It runs the operation inside a try block. The finally block logs an END debug line with the elapsed seconds and calls `ClientsProfiler.Done(callStatus)`. The finally block is the only cleanup, and it closes only the profiler entry, not the service client. The existing comment says this placement is meant to keep an error from leaving the profiler entry open. Nothing gives the channel the same guarantee.

The cause is simple: the proxy is created per call and then dropped. For a WCF client that means the underlying channel stays open until it times out or is collected. With sessionful bindings that can use up server session limits. Because every method behaves this way, the leak grows with call volume.

The finally block that already exists is the right place to release the client, since it runs on both success and exception paths. A `using` block around the proxy is tempting, but Dispose on a WCF client calls Close. Close throws if the channel is faulted, and that exception would replace whatever the operation itself threw. I also don't want to duplicate close and abort logic in all of the methods. So I'll add one private static helper, `CloseService`, and call it from each finally block after `ClientsProfiler.Done`. That keeps the profiler bookkeeping first, so a problem while closing can't stop the entry from being marked done.

The helper has several edge cases. The service is typed as the contract interface, so I cast it to `ICommunicationObject`. If the cast fails, for example with a test double or a non-WCF implementation, the helper returns and does nothing. If the channel is in the `Faulted` state, Close would throw, so the helper calls Abort instead. Otherwise it tries Close. It catches `CommunicationException` and `TimeoutException` and aborts on either, because those are the expected failures when closing. Any other exception propagates, since it probably points to a real bug rather than a network condition. A null service also falls out cleanly, because the cast yields null. The one ordering risk is that an exception escaping from a finally block masks the original one. Catching the two expected exception types keeps that unlikely.

I need to confirm that `System.ServiceModel` is already imported in this file, because the helper uses `ICommunicationObject`, `CommunicationState`, and `CommunicationException`. I also need to check every method, including SetSettings, the hardware catalog item methods, and the session and user context methods, so that none is missed. I should look at how `callService` is obtained, too. If the factory ever hands back a shared or cached proxy rather than a new one per call, closing it here would break later callers. The doc comment I'm writing assumes the client is per-call, and that still needs to be verified.

Tests should pin down several cases. After a successful call, the proxy ends up closed. After the operation throws, the proxy is still closed or aborted, and the original exception reaches the caller unchanged. A faulted proxy is aborted and never closed. A Close that throws `CommunicationException` or `TimeoutException` results in Abort, and nothing escapes. A service that is not an `ICommunicationObject` is left alone. Tests should also confirm that `ClientsProfiler.Done` still runs in every one of these cases.